Some write paths in the health-check dictionary and main-check code may accept bad input without saying so. A summary detail line can be inserted under a department summary that does not exist, and a registration that already has a main check can be imported a second time. Each case should be refused with a clear message ("记录不存在" and "该登记已有总检记录"), and no duplicate main-check row should be written.

The tests already cover the normal paths. Inserting a detail line under a real summary id leaves err empty and writes the row. Importing a main check for `reg` writes one `zj_main_check` row with the given creator and `mc_time`. Nothing checks the failure cases. I'll add them to pin the behaviour: calling `lines.Insert` with `Ks_summary_id = -sid` must set err to "记录不存在", and calling `Ins_zj_main_check` again with the same `reg` and `when` must set err to "该登记已有总检记录" while the row count for that reg stays at 1. Counting rows matters, because an error message alone does not prove nothing was written. I use a negated id so the parent is certain to be missing, without depending on any fixed number.

Two details need care. The second import gets its own `again` ref variable so it can't overwrite the `mc` id that later steps use. And err is a shared ref string that later steps assert is empty, so I reset it to "" after each negative assertion. The sibling tests get the same kind of checks: deleting a missing wk summary result and removing a bar-group combo twice. I still need to read the BF methods to confirm they actually look up the parent or existing record and write these exact messages. Where they don't, the existence check goes in the business layer so that every caller gets it, not just these tests.